The event chest purchase screen calls the inventory-space check, the money check and the chest buy request using named arguments and leaves the other parameters to their defaults. Those methods' parameter names and optional defaults are being reworked across the project, and call sites written this way may stop compiling or quietly bind to different parameters. Every call on this screen should pass all of its arguments explicitly by position, with the same values as today, so that buying one chest, ten chests or a free chest behaves exactly as it does now.

Today this screen calls `IsAbleToAddAnyItemToInventory(showPopup: true)` before the single, ten and free purchases. It checks funds with `HasEnoughMoney` using only the currency and a named `context` of "event_chest" or "event_chestx10". It builds `ChestShopBuyRequest` with a named `forFree`. Each of these calls depends on a parameter name, and on the compiler filling in whatever parameters come in between. Other call sites in the project are changing at the same time: bare `IsAbleToAddAnyItemToInventory()` calls now pass `true`, `ShowPremiumShops` gets an explicit `false`, and the spin-token spend now names its parameter `byEffect` instead of `effect`. So the declarations are probably losing their defaults or having their parameters renamed, and named call sites are fragile.

I will spell out every argument by position. For `HasEnoughMoney`, `context` is the fourth parameter, so I pass `null` for the second and third to keep the defaults it relied on. `ChestShopBuyRequest` gets `true, false` on the free path. The deferred purchase callback gets `forFree, false`. I still need to confirm that `false` is what the third parameter defaulted to before. I also need to confirm that `null` matches the old defaults of the two middle `HasEnoughMoney` parameters, or the money check could change. I am not renaming the arguments to match new names, because a positional call with explicit values holds up better if the declarations change again.

For the bare inventory-check calls elsewhere that now pass `true`, I need to confirm the old default was `true`. If it was not, those screens would start showing a popup.

Tests should check three things. A full inventory still blocks all three purchase paths and shows the popup. An insufficient balance is still reported with the right context string for single and ten-chest buys. The free request still goes out marked as free.